The element-writing rules in the directory record item classes are hard to read and are not used the same way across files. The Mandatories values are named after DICOM attribute types, but their meaning in DoWrite changes from class to class. Here Type1 means "always write"; in a sibling class Type2 plays that role and MustNot means "never write". Anyone setting Mandatory on an element cannot tell what will end up in the output. I want the three write behaviours (always write even when empty, write only when the element has values, never write) to have names that say what they do. The same applies to the duplicate-tag flag passed to Sequence.Add. Output must stay exactly as it is now.

Right now the item constructor creates each code-sequence element: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, the context group fields and ContextGroupExtensionCreatorUID. Each one gets Mandatory set to Type2. DoWrite then runs a two-step check on each element. If Mandatory is not Type3, the element is added when Mandatory is Type1 or Count is above zero. The add uses Sequence.DupFlag.Overwrite, so a second write of the same tag replaces the earlier one. In practice Type3 means never written, Type1 means always written even with no values, and Type2 means written only when it holds a value.

The cause of the confusion is that these names borrow DICOM's Type 1/2/3 vocabulary without meaning the same thing. In DICOM, Type 2 is the "must be present, may be empty" case, but here that behaviour belongs to Type1. The sibling PerformedProcedure-style class makes it worse. There the "always write" branch tests Type2, the skip test uses MustNot, and every element is set to Type1. That setup only works because Type1 happens not to match that class's always-write branch. Two files, one enum, two meanings. I don't want to fix this by reassigning values per class, because that keeps the ambiguity and just moves it. Renaming each value after its actual effect on output removes it: ReqEmpty for always written, Optional for written only with values, DontSend for never written. DupFlag.Overwrite becomes Replace, the plainer word for what it does.

In this file the mapping is direct. Type2 at construction becomes Optional, the Type3 guard becomes DontSend, and the Type1 test becomes ReqEmpty. That keeps the emitted item identical. In the sibling class, the constructor's Type1 becomes Optional, MustNot becomes DontSend, and its Type2 test becomes ReqEmpty. That class's old behaviour was "written only with a value", and Optional is exactly that. So its output is also preserved, even though the old name there looked like the opposite. I need to do the same translation in every other generated record class, the PatientDirectoryRecord one included. In each file I have to read what its DoWrite actually does with a value, not just swap names token for token. A blind Type1 to ReqEmpty swap would change output in any file that used the sibling's convention.

Edge cases come from the order of the checks. DontSend is tested first, so an element set to DontSend is skipped even when it holds values. ReqEmpty with values is written the same as ReqEmpty without. An element with Count 0 under Optional is left out entirely, not written with zero length. The tags passed to the constructors must keep agreeing with the matching cases in ReadGroup0008, and nothing here touches them.

Beyond the record classes, the enum itself and Sequence.DupFlag need the new members. Any external code that assigns Mandatory or passes Overwrite will need updating, and I still need to look through the rest of the project for those. Whatever else reads Mandatory also needs checking; the sibling comment mentions ValidateCount. The explanatory comments in these DoWrite bodies still talk about Type1/Type2/Type3. They will need a look afterwards so they don't describe names that no longer exist.

A test should build a default item and confirm that empty elements are absent while elements with values appear. Setting one element to ReqEmpty while empty should produce a zero-length element. Setting one to DontSend with a value should leave it out. Writing the same tag twice into one item should leave a single element carrying the later value. Running the same assertions against the sibling class guards against a mistranslated mapping.